The context-menu tests for TileContextMenuViewModel no longer match how the view model is built or how it decides to offer its tile command. It now takes its selection service, configuration provider and a directory abstraction through the constructor, and it only offers the command when the tile layer's analytics folder exists. The tests need to build it that way and cover that condition, so they exercise the real logic again.

Right now the fixture's setup registers stubs with the service locator and then creates TileContextMenuViewModel with its parameterless constructor. The comment there says this ordering matters because the view model looks services up while it is being constructed. The view model now takes the selection service, the configuration provider and an IDirectory from SystemInterface.IO in its constructor, so the parameterless call no longer matches. I'll keep the IDirectory as a field next to the other stubs, generate it in setup, and hand all three to the constructor. I'll leave the locator registrations alone, because the analytics and dialog services are probably still resolved that way and I haven't checked that nothing else depends on them.

The view model also now checks that the folder returned by GetTileLayerDataFolder exists before it offers the command. So the test that expects the command when the layer has acquired tiles and acquisition is enabled must stub GetTileLayerDataFolder(selectedLayer) to return a path and make directory.Exists return true. Without that, Exists on the stub returns false and the test would fail for the wrong reason. I match Exists on any argument because the exact path the view model joins is its own detail. A companion case where Exists returns false would pin down that the command is withheld when the folder is missing. The negative tests should still hold, since the stubbed Exists defaults to false.